Selecting a clip in the clip editor should only dismiss the "preparing preview" busy state and global overlay if that selection raised them. Today a direct-play selection can clear a busy flag and hide an overlay owned by another operation, leaving the editor looking idle while work continues.

The selection handler sets `_isBusy` and calls `Co_GenerationOverlay.ShowGlobal` only when `_previewPlayer.UsesSegmentProxy` is true. The comment already says the finally block clears them only if they were set here. But the finally block actually checks `_isBusy`, which is shared state. If something else already holds the busy flag and overlay, a direct-play selection skips the setup and still clears `_isBusy` and calls `HideGlobal()` on the way out.

I'll record the decision once in a local `setBusy`, taken before the work, and test that same local in finally. Re-reading `UsesSegmentProxy` in finally looks tempting, but the bind inside the try can probably change it, so setup and teardown could disagree. A cancelled or throwing bind still goes through finally, so the local has to be set before the try.

A test should select a clip with direct play while another owner holds the busy state, then check that `_isBusy` stays true and the overlay stays visible. The segment-proxy path should still show and hide the overlay itself.